The update dialog is cramped. The "File" column in the updates grid opens too narrow, so long file paths get cut off. The "Папка клиента" label also takes up space that the client path field could use, which makes the path hard to read. The dialog should show full file names and give the client path more room, with the label kept short.

Right now колонкаФайл is added to сеткаОбновлений with no width set, so it opens at the grid's default width and file names get cut off. Above it, меткаКлиент reads "Папка клиента" at 80 pixels wide, and полеПутьККлиенту starts at x=90 and is 280 wide, so the path box ends at 370. I'm setting the file column to 500 wide. That is a starting width only; the user can still resize it. For the header row, I'm shortening the label to "Клиент" and narrowing it to 60. The path editor then moves to x=70 and grows to 300, so its right edge stays at 370 and nothing to its right should need to move.

I'm not going to anchor or auto-size the column. A fixed width is simpler and matches the fixed SetBounds layout used elsewhere in this form. The comment above the label already explains what the field is for, so the shorter text loses nothing. I still need to check that the form's width can fit a 500-pixel column, probably by looking at the form size set elsewhere, and that "Клиент" fits in 60 pixels at the default font. I'll verify this by opening the dialog and looking at it, not with an automated test.